When a QC scan changes a product's grade, the stock is merged into an existing stock row of the new grade. Today that merge can choose a row in a different storage location, or one from another owner or warehouse. Quantity then ends up booked at the wrong place, and the original location loses it. The merge should happen only into a row at the same storage location, for the same owner and warehouse. Stock of the new grade held elsewhere must stay untouched.

In Commit_QCScan, the source row is found by Y_invcode, producenum and warehousecode. The merge target is then looked up by N_invcode, the batch and date fields, erp_warehouseid and available quantity (num minus tasknum greater than zero). It does not check warehousecode, ownercode or storagecode. The existing test QCScan_MergesIntoStockOfTheNewGradeAndRefusesTheSameGrade even relies on this: its only Q8QB row sits at Q8Q-02, and the test expects a single merged total of 14. The fix is to narrow the target query, not to rework the merge itself. I will match warehousecode, isnull(ownercode) and the source row's isnull(storagecode). I will also merge only when the source row's tasknum is zero, so stock held by a task is never folded into another row. If no target matches, the code falls back to its existing path for when no target is found. I will also require available quantity when picking the source row, so an exhausted or fully tasked row is not picked.

The test needs two Q8QB rows. One is at Q8Q-02 with 5, and one is at Q8Q-01 with 4, probably the same location as the row that Stock("Q8Q") creates. After the commit, the original row must be gone, Q8Q-01 must hold 14, and Q8Q-02 must still hold 5. I will order the rows by storagecode so the assertion is deterministic. The checks that the same-grade scan is refused and that QC_order_h status is 1|0 stay as they are.